When a consumable is picked up from a job contact and no van stock row exists yet, the new stock row is tied to the job and not to the technician's van. In one path it is also marked as already dropped. The stock should land on the current user's van as a pending move, so van inventory is correct and the later drop still happens.

Today both code paths that create a new consumable BO_STOCK row when no van row exists give it this JOB_ID. One sets it in the object initializer, the other assigns it just before Save. Neither sets JST_VAN. The initializer path also sets Drop_Done to true even though the pickup has only just been done. The result is a "van" row that is really a job row, with nothing linking it to the van, and the first path also reports the drop as complete. The fix is to build these rows as real van rows: JOB_ID 0 and JST_VAN set to BO_User.GetCurrent().FixedAssetID. In the first path, Drop_Done becomes false so the move stays pending, which matches what the second path already does. The comment above the second path needs updating so it stops saying the row keeps the current JOB_ID.

The move dispatch also needs care. For Move == 5 it calls SetDrop unconditionally. I want it to drop only when CT_TO_ID is 0. I infer that a non-zero destination contact means the move goes somewhere other than the van and shouldn't be auto-dropped, but I still need to confirm that against how CT_TO_ID is used elsewhere. Tests should check that the new row has JOB_ID 0, the user's FixedAssetID as JST_VAN, and Drop_Done false. They should also check that SetDrop is skipped when CT_TO_ID is non-zero.